The default AVI file name and the default JPG folder name build the same date-time stamp, but the code does it twice. This lets the two drift apart. The AVI name should always be exactly the folder-name stamp plus ".avi", defined in one place.

GetDefaultAviFileName reads DateTime.Now once and concatenates year, zero-padded month, day, hour, minute and second, with dashes, then ".avi". GetDefaultJpgFolderName builds what its summary calls the same timestamp pattern without an extension. If someone later changes the format in only one method, recordings and image folders stop lining up. The simplest fix is to have the AVI method return the folder name with ".avi" appended, so the pattern lives only in GetDefaultJpgFolderName. Before relying on that, I need to check that the folder method's full body really produces the same sequence and separators. The "read once" comment belongs with the code that reads the clock, so it moves too.

One edge case stays as it is. Each call still reads the clock on its own, so two separate calls can land on different seconds. A test should check that the AVI name matches the folder-name pattern and ends in ".avi".